The analog output display code reuses a boolean named `reverseLightMode` for the reverse bits of the SOC, CCL and DCL outputs. The name suggests a light or display setting, not the per-output reverse flag read from configuration byte "3B". Rename it so the code says what the flag means. Behaviour must stay exactly the same. The rename is part of a wider cleanup of misleading local names.

The method reads three scaled values from the variables buffer: "0E" for SOC, "0B" for CCL and "0C" for DCL. For each one it reads a reverse bit from configuration byte "3B", using bits 4, 2 and 3, and passes value, full scale (200 or 255) and that bit to `FormatAnlgOutVoltage`. The result goes to the label and is copied into the matching text box. One local, `reverseLightMode`, is declared once and reassigned for the CCL and DCL outputs. The existing comment already says each output has its own reverse bit, so the name contradicts the code around it. Someone reading it could think a lighting preference changes voltage formatting.

I'll rename it to `reverseOutput` and keep it as one variable assigned three times. I considered three separate locals, one per output, but that would grow the rename into a restructure when all I want is a clearer name. The name applies equally to all three uses. Nothing else changes: keys, bit indices, scales and the order of the text assignments stay the same, so there are no new edge cases. It is a local, so no other code refers to it. A test would feed buffers with each "3B" bit set and cleared and confirm the labels and text boxes show the same voltages as before.